The versioning-policy service file in the UI abstractions mixes the service port with a set of view-model and result records: the policy vocabulary, the settings-list row, the per-lineage detail and the upsert/delete outcome. Several other service files have the same mix, which makes the ports hard to read and their shapes hard to find. The vocabulary, row, detail and result records should each live in one dedicated place, the port file should stay focused on the contract, and no caller should break.

Today this file declares UiVersioningPolicyVocabulary, UiVersioningPolicyRow, UiVersioningPolicyDetail and UiVersioningPolicyResult, plus UiVersioningPolicySource and UiPolicyHolder, ahead of the versioning-policy port. The same clutter exists in the versioning-actions, workflow-definition and validation-rules service files, where ledger, finalize, bump, retire and dry-run records sit beside their interfaces. I am moving the records out of this file and leaving only the port plus UiVersioningPolicySource and UiPolicyHolder. I take them out entirely rather than only reordering them, so that no shape is defined in two places. The validation-rules interface still refers to UiRulePublishResult and UiRuleDryRunResult after their declarations leave that file, which suggests the moved records are declared elsewhere, not dropped.

The main risk is breaking consumers. Each moved record has to keep the namespace ValraVan.UI.Abstractions.Services, its name and its positional parameters. Otherwise the shell implementation, the pages binding to UiVersioningPolicyDetail and any JSON round-trips of Policy would stop compiling or change shape. UiVersioningPolicyDetail refers to UiPolicyHolder, UiVersioningPolicyProvenance and WorkUnitVersioningConfig, and UiVersioningPolicyResult refers to CascadeClearResult, so wherever they end up must still see those types. I also need to check that removing these records does not leave the System.Text.Json using in this file unused if nothing left needs it. The build is the main check here. A light test could construct each moved record and confirm its properties still match.